In GameScene, the local variable holding the number of letter options to generate is called optGm. The name is unclear and doesn't say that it is a count. This makes the option-building code harder to read and maintain. Rename it so its purpose is obvious, with no change in behaviour.

The option-setup block in GameScene builds the answer choices. It stores 5 in a local named optGm and uses it in three places. It is passed to GetOptPos to get positions, passed to GenOptLetter along with the current letter of currWord to get the letter choices, and used as the loop bound. The loop instantiates an optBgPrefab and an optPrefab for each option. The name optGm says nothing about its role. Every use treats it as "how many options", so optCount is the honest name.

This is a pure local rename, so no other file or method needs to change. GetOptPos and GenOptLetter keep their signatures, and the value stays 5. I'll rename all three uses together so nothing still refers to the old name. I won't promote it to a field or constant, because that would widen the change beyond a rename. A test would only need to confirm that five options and five backgrounds are still created at the same positions.